The store tests still fake the fifth level screen. One builds its level data object by hand, and another stubs the screen out so that leaving the store lands on an empty scene. Both tests should go through the real level screen, so they check the flow players actually get.

The first-run test waits 0.1, creates a "levelData" object by hand, and attaches levelstardata_fifth to it. This copies what the level screen would set up before the shop opens, and only then does the test run Load. The leave-the-store test replaces Engine.SceneBuilder so that "levelScreen_fifth" builds nothing, and every other name still goes to Scenes.Build. The leave-the-store test's comment calls the level screen the level-select issue's scene. Now that levelScreen_fifth builds properly, the shortcuts only hide how the real screen and the store interact.

I'll have the first test run "wait 0.1", then "load levelScreen_fifth", then Load, all in one script. The level screen then creates its own star data, and the test still expects Total_cash and Total_stars to read "0". In the second test I'll drop the SceneBuilder override, so the back button and escape both return to the real screen. I still need to check that the assertions after each exit hold once that scene is fully built. I should also check whether any other test depends on SceneBuilder being restored.